The filtered-listener lambda in the event service names its parameter `var`, which is legal but reads badly, since `var` is a contextual keyword. The dispatch loop also holds each converted value in a throwaway local. Tidy both for readability, and keep behaviour exactly the same.

In `Listen<T>`, when a filter is supplied, the handler action is wrapped in a lambda whose parameter is called `var`. C# accepts that because `var` is only a contextual keyword, but a reader sees a keyword standing where a value should be. That is confusing and may trip some analyzers or style rules. I'm renaming it to `value`. The rename stays local to the lambda, the filter-then-invoke logic is untouched, and `filter` and `action` are still captured the same way.

In the dispatch loop, `GetValue(eventValue)` goes into a local `getEventValue` that is used once and then passed to `handler.HandlerAction`. I'm inlining the call. Evaluation order doesn't change: the conversion still runs once per handler, right before invocation. The unlisten adjustment after it, which decrements `i` if the handler list shifted, stays as it is. No other code needs to change. Existing tests for filtered listeners, and for handlers that unlisten during dispatch, should pass unchanged.